The code still uses two old project names. Namespaces begin with GalvoVan, and the database context, the bin-booking repository and several constants carry a "Briletro" prefix. This no longer matches the product. It also makes the code harder to search and confusing for new readers. I want the whole service layer under the BeasBusiness namespace with Beas-based names, with no leftover references to either old name. Inventory documents posted by the application should record the Beas web origin instead of "BriletroWeb". Apart from that origin, behaviour must stay exactly as it is.

This file holds one part of the partial class InventoryTransactionsService. It lives in GalvoVan.Services.Implementations.Entities.InventoryTransactions and imports GalvoVan.Data, several GalvoVan.Models namespaces and GalvoVan.Services.Repositories. Its primary constructor takes a BriletroDbContext named briletroContext and an IBriletroBinBookingRepository. Every query in this part goes through briletroContext: item code resolution, the company's continuous-inventory and default batch status lookups, the purchase order line NumPerMsr ratio, and the bookable project and cost center queries. The goods issue path also builds a fully qualified GalvoVan.Models.Reservation.WorkOrderReservationOwner inline. Among the constants, AppOrigin is "BriletroWeb", BriletroCreatedMark is "#", and NoBriletroBinType is "0".

The need is consistent naming. The old GalvoVan namespace and the Briletro prefixes are spread across the service layer. WorkOrderPositionsService, WorkOrderRoutingsService and PurchaseRequestsService show the same pattern of usings, a BriletroDbContext field and a briletroContext parameter. I rename the namespace root to BeasBusiness, the context type to BeasDbContext, the parameter to beasContext, and the bin-booking interface to IBeasBinBookingRepository. The constants get matching names: BeasCreatedMark and NoBeasBinType. The inline reservation owner reference moves to BeasBusiness.Models.Reservation.

I considered using-aliases or a thin BriletroDbContext subclass to keep old names compiling during a gradual move. The code suggests neither is worth it. The class is partial, and the primary constructor parameter is shared by every partial file. Renaming briletroContext here forces the same rename in every other part of InventoryTransactionsService in the same step, or the build breaks. The namespace change also ripples into every file that imports these namespaces. A staged move would leave two names alive with nothing gained, so I do the whole rename in one pass.

The one observable change is AppOrigin, which becomes "BeasWeb". Its summary says it is the origin written on posted documents, so documents created after this change carry a different value. Anything that filters or reports on the origin string "BriletroWeb" probably needs a look. Older documents keep the old value, so such a filter might need to accept both. The other two constants only change names: the created mark stays "#" and the ordinary bin type stays "0". Their values must not drift, because they are compared against stored data. The logic also stays unchanged. That covers the exact-then-case-insensitive item lookup with Take(2) ambiguity, the ratio fallback to 1 for missing or non-positive NumPerMsr, and the project validity window checks.

Several things outside this file have to change with it. These include the other partial files of this service, the DbContext class and its file, the bin-booking interface and its implementation, and the dependency-injection registrations. Project and assembly root namespaces and any test projects that import GalvoVan namespaces also need the rename. Configuration or log categories that embed the old names still need a look. A search for "GalvoVan" and "Briletro" after the rename should come back empty, apart from anything deliberately kept for old data.

For tests, the build compiling cleanly is the main guard. Beyond that, a test should pin that a posted goods issue carries the origin "BeasWeb", and that the created mark is still "#". Existing tests for item code resolution, batch status defaults, the NumPerMsr quantity conversion and bookable projects should pass unchanged once their usings point at BeasBusiness. That confirms the rename left the logic untouched.